Searching or filtering the members list with a custom date range does not behave as expected. If a period button (day, week, month or year) was pressed earlier, that period still decides the range, and the dates the user picked are ignored. A filter should honour the chosen StartDate and EndDate, and still use the day view when both dates are today.

Right now OnFilter nulls the page and page size so that every matching row comes back in one call, then builds viewOption from the Is*ViewSelected flags in the order Day, Week, Month, Year. The period button handlers never clear the other flags, so once any button has been pressed, one of these flags is still true when the user later runs a filter. The chained ternary picks that period over ViewOptions.None, and the dates the user chose are thrown away. The fix is to clear all four flags in OnFilter before viewOption is computed. Then the ternary falls through to None, and StartDate and EndDate are sent as chosen. The existing case where both dates are today still forces the day view.

Another option is to make each button clear its siblings. That would only fix the mix-up between buttons, not a filter run after a button press, so I clear the flags in OnFilter. The doc comments for OnFilter and OnDayView also need updating: the stale flags now only affect paging calls, not filters. A test should press a period button, run a filter with a non-today range, and check that ViewOptions.None goes out with those dates. A second test should check that a range where both dates are today still yields the day view.